Two things in the scenes that get built for running the game headless do not match the real game. The splash logo has an AudioSource with no clip, so any logo music code finds nothing to play and nothing shows up in the "playing" report. The rope game's geometry and physics values also look wrong, so swinging does not behave like the real level. Both should be closer to the real scenes.

In BuildSplash the Logo root gets a bare AudioSource: no clip, default playOnAwake. SFLogo probably starts the music itself, so with no clip, the status output now being added to the tooling (which lists each playing source by name and clip name) either shows nothing or fails on a null clip. I'll give the source a blank AudioClip named "LogoMusic" and set playOnAwake to false. The music should start only when SFLogo starts it, not the moment the scene loads. That keeps the timing under the script's control and makes what the report shows reflect the script.

In the rope section, RopeTop and the constraint sit at (0, 1) and the player at (0, -4). The hinge anchor is (0, 5) on the player. I'll move RopeTop and the constraint to (0, 0) and the player to (0, -5). The player then hangs 5 units below the top, which matches the anchor offset. I'm not touching the anchor, but the connected anchor handling still needs a look. I'll also raise the body mass from 10 to 40 and the collider radius from 0.6 to 1 to match the intended player. A test should load the splash and check that the logo source reports the LogoMusic clip once SFLogo plays it. It should also check that the player starts directly under the rope top and swings without jumping at the start.